The PuzzlesTwo prop tests build their scene objects more verbosely than they need to. Some builders pass a name and position that the test never relies on. Reflection flags are spelled out with full namespaces. Animation clips are first stored in fields in one statement and then passed to the animator builder in the next. Each clip is therefore named twice, and the component's field and the animator's clip could drift apart. The builders should read compactly and say each thing once, with every test behaving as it does now.

Right now the lever test builds the SeeNSay with an explicit "SeeNSay" name and a V(0, 1.2, 1.5) position, but nothing in the test depends on where the toy itself sits. The park-bench setup writes System.Reflection.BindingFlags in full, twice in one line. Each MonkeyStatue uses a tuple to assign clickable, onTriggerClip and onFailClip, then passes the same two clip fields to Animator. That last pattern is the one worth fixing. Storing a clip in a field and separately handing it to the animator means two places have to agree, and the code doesn't enforce it.

For the clips, I'll assign them inline as the animator's arguments: m.onTriggerClip = Clip(name + "Yes") and m.onFailClip = Clip(name + "No") go straight into the Animator call. C# evaluates arguments left to right and an assignment yields the assigned value, so the field and the animator's state share one clip object. The clickable then gets a plain assignment of its own. The TV, the ending and the activity block probably want the same treatment so the test builders stay consistent. For the flags, I'll add a using for System.Reflection rather than keep the qualified names. Dropping the SeeNSay name and position means relying on Add's defaults. I still need to check whether the child lever's V(0.3, 1.2, 1.5) is applied in world space or relative to the parent. If it is relative, moving the parent to the default changes where the lever ends up, and the click-driven assertions may rely on that placement.

None of this should change what the tests assert. The lever test should still spin to active panels until the lid pops. The monkey statues should still play their right and wrong clips, and the park bench should still find its private fields. If every existing test passes unchanged, that is the check that the tidy-up preserved behaviour.